When the database is initialized, a class that shares its section's level with another class gets reassigned to the lowest unused level. That level can already belong to a later class in the same section. The result is a fresh collision, and the level ordering of that section gets scrambled. Each reassigned duplicate should get a level that no class in the section already holds.

The initializer groups rows by SectionID and walks each group while tracking levels in usedLevels. A row whose level is zero or below, or whose level has already been added, is moved to the lowest level missing from usedLevels. The catch is that usedLevels only knows about rows already visited. Take a section holding levels 1, 1 and 2. The second 1 is moved to 2 because nothing has claimed 2 yet. When the real level-2 class comes next, its Add fails, so it gets pushed along as well.

I'll build heldLevels from every row's Level up front and make the search loop skip those values along with the used ones. Sorting the rows or doing a second pass would also work, but it would change the visiting order more than this fix needs. Non-positive levels end up in heldLevels, but the search starts at 1, so they never get in the way. A test should check that for 1, 1, 2 the duplicate lands on 3 and the original 2 stays put.